The background updater has several fragile failure paths. A missing masterversion value breaks the control-panel registration. A download that fails partway can leave things stuck. A failed master update can leave the SPS-Manager service stopped. A missing pushtech registry key may block client updates. Each case should recover cleanly and be covered by tests.

Right now the control-panel registration calls ToString on the result of GetValue("masterversion"). When that value is absent, this throws, so I switch to Convert.ToString, which gives an empty string. That makes DisplayVersion under the SPS uninstall key empty rather than the run failing. In the pushtech, client and master branches the StreamReader for filelist.txt is declared inside the try. The catch cannot close it, so a failed download leaves the file open. I hoist the reader out and close it in the catch before returning. In the master branch startmanagersyntezis also lives inside the try, so the failure path cannot tell that it stopped SPS-Manager. I hoist that flag too, so a failed master update can put the service back to Running.

In the existing test sequence I add three scenarios. The first deletes masterversion and checks for an empty DisplayVersion. The second publishes a master version whose missing.dll is gone and asserts the manager is still Running. The third deletes the pushtech key and expects client3.dll to install. For that last case the updater has to read its keys again, so I run it in a fresh AppDomain. On Mono, closing a second writable handle empties the key the updater holds, so I leave the handle used to delete masterversion open.